In the clash-detection loop, the two looked-up elements are called `node1` and `node2`. Those names don't say which one belongs to `clash` and which to `ent`, so the skip conditions are hard to read. Rename them so each one clearly names its source entity, and keep the behaviour exactly the same.

Right now, when `ent` and `clash` have overlapping extents and pass `CheckInterference`, the loop looks up an element for each of them through `GraphicSpace.GetElementForEntity`. The results go into `node1` (from `clash`) and `node2` (from `ent`). If both are non-null, the pair is skipped in two cases: both are `StructSection`, or both are the same element. If either is null, the pair is still recorded. The numbered names make the reader trace back to see which entity each came from, and that order matters if anyone later adds a check that isn't symmetric.

I'll rename them to `clashNode` and `entNode`, matching the variables they come from. I'm not restructuring anything or pulling out a helper, because the conditions are symmetric and short. This is a pure rename with no change in logic. The null handling, both `continue` conditions and the explanatory comment stay the same. Any existing clash-detection tests should pass unchanged.